The host's command interpreter cannot address scene objects whose path contains a space, and most of the UI hangs under "UI Root (2D)". In `call`, `input` and `tap`, the first space ends the path, so a command like call UI Root (2D)/Game.InitBar or input "UI Root (2D)/Name" hello misreads the path and its arguments. Scripts and tests need to reach these objects by path, not only by component type. Writing such a path in double quotes should make these commands take the whole path as one argument.

Right now `Call` splits its input once on the first space. Whatever comes before that space is the target, which is split at its last dot into the path and the method. Whatever follows is split into arguments. `Input` works the same way with IndexOf(' '): the first word is the place to type into and the rest is the text. `Tap` passes the whole string to Find. So in "UI Root (2D)/Game.InitBar" the target becomes "UI", there is no dot, and the Substring throws. A quoted path never matches either, because the quote characters stay in the string.

I want a single helper that both `Call` and `Input` use to split off the first word. If the input begins with a double quote, the first word runs to the closing quote, and the rest is cut from after that quote. Then whatever follows the quote, up to the first space, joins onto the first word, and the rest starts after that space. That is what lets "UI Root (2D)/Game".InitBar put the method suffix back onto the quoted path. The helper always returns two entries, using an empty string when there is no rest. Because of that, `Call` should test parts[1].Length instead of parts.Length. I prefer this to a full tokenizer because only the head needs quoting: typed text and call arguments can keep their spaces as they do now. For `Tap`, the whole argument is the path, so trimming the quotes is enough. A missing closing quote makes IndexOf return -1 and the Substring throws. I accept that for now as malformed input.

Tests should check that call "UI Root (2D)/X".Method arg reaches the method with its argument. They should check that input with a quoted path and multi-word text types the full text, and that unquoted single-word paths and component-type targets behave as before.